In the field-condition dialog, String fields get no proper text editor in the Value column, while Guid and Text fields do. Also, after the grids are rebound, the field-condition grid's state is never refreshed, so it can show stale state.

When the data sources are reset, the code rebinds _fieldsGrid and calls RefreshStates on it, then rebinds _fieldCondGrid to _selectedFields. After that it calls _fieldsGrid.RefreshStates a second time. This is a copy-paste slip: the grid whose source just changed never has its states refreshed. The fix is to call RefreshStates on _fieldCondGrid. The alternative, refreshing both grids once at the end, would reorder the calls for no gain.

In the switch that builds _valueColumn.ViewColumn by field type, FieldTypeId.Guid and FieldTypeId.Text fall through to a TextColumn on "Value". String probably needs the same editor, so I'll add it to that fall-through group rather than write a separate branch. A test should check that a String field gets a TextColumn bound to Value, and that rebinding refreshes _fieldCondGrid's states.